The rewarded-ad bonus handler in UI_Derbi (and the matching one in UI_FootBall) is called GetMoreReward2, which suggests a second variant that no longer exists. Rename it to a plain GetMoreReward in both screens so the two read consistently, without changing how the bonus is paid.

In UI_Derbi, viewAD first unsubscribes and then resubscribes GetMoreReward2 on ads.AdsFinished, and then calls ShowRewardedAd. Doing it in that order means the handler is attached only once, however many times the button is pressed. The handler hides money_def_GO and btnAD, shows money_added_GO, and displays moneyForAdd * 2. It pays moneyForAdd once more through addVC and then detaches itself. Nothing in the body relies on the "2" suffix, and I can't see a first variant that it sets this apart from. UI_FootBall has the same handler under the same name, so I'm renaming both together and keeping them parallel.

This is a pure rename. Every subscribe, unsubscribe and the declaration have to change together. If a -= still names the old method, it won't compile. A missed -= inside the handler would likewise fail to compile, not leave a stale subscription behind. The handler is private in these classes, but I still need to check for any string-based reference, such as SendMessage or an inspector event binding. A test should confirm that one finished ad pays the bonus exactly once and that the handler is no longer attached afterward.